The Ceyear3656 network analyzer driver gives wrong frequencies after it is initialised more than once. The Hz frequency list that Start uses to look up each point's frequency is filled again on every Init call and never emptied. So a second sweep setup still reads the points from the first. Each Init should describe only the segments it was given. The driver also has to keep building now that the shared parameter types are changing. The choice lists are passed explicitly, and the automatic special value now has a new name.

Init walks the segments and appends each segment's Hz frequencies to frequencies_Whole. It reads start and stop in Hz and builds the instrument command with a StringBuilder. Start then uses index i into frequencies_Whole to find the frequency of each measured point. The comment in that loop already says it: the list builds up across Init calls because it is never cleared there. On the first Init this works. On any later Init the new segments go after the old ones, so index 0 still points at the first configuration's first frequency. Every point measured after a reconfiguration gets a frequency from an earlier sweep.

The fix is to empty frequencies_Whole right before the segment loop in Init. I then fill it only from the current segments, in order. I considered clearing it in Start or after a measurement. But Init is where the list is built, and Start only reads it by index. Clearing at the top of Init keeps the contents tied to the configuration just sent to the instrument. It also keeps it working if Start runs more than once for the same Init. I'll rewrite the loop comment so it no longer describes the accumulation.

Edge cases: with several segments, the list is still their concatenation in segment order, so index i keeps its meaning inside one Init. A second Init with fewer points than the first must no longer leave stale entries past the new end. A later Init with the same segments should give the same list, not a doubled one. I'm not changing how the per-segment frequencies are made or how start and stop are read.

The rest is keeping the constructor in step with the shared parameter types. Other drivers are moving to pass the choice list of a StringParameter as an explicit array, with the default value on its own in front. So models becomes an array holding "AV3656D". _address keeps "20" as its default and wraps "1" through "10" in an array. Format keeps FormType.LOGMAG as its default and wraps the format list. Transform keeps TransformType.NONE and wraps its four transform types. SpecialValuesEnum is being consolidated elsewhere, with the old spellings going to Auto or Param. So the power level and IFBW choices that used SpecialValuesEnum.AUTO now use SpecialValuesEnum.Auto. The choices must keep the same values and the same order. The ValueChanged listener on Transform and the parameters added to _specialParameters stay as they are. Any code that compares stored values against the old enum spelling probably needs a look, because the string text may have changed with the rename.

A test should call Init twice with different segment sets. After the second call, the frequency Start reports for each point i should match the second set. The count should equal the second set's total points, not the sum of both. A second test should run Init twice with the same segments and check the list is not doubled. A construction test should check the models, address, Format and Transform choices and defaults. It should also check that the power level and IFBW choice lists end with the Auto value.